The job tests for the bookshelf samples carry job numbers, J1 to J14, in their method names and class summaries: the control library's tests are J1–J6, the public app's J7–J9, the admin app's J10–J14. These numbers tie the tests to an external numbering that readers of the test code cannot see. They also have to be kept in step whenever jobs are added, split or reordered. The test names should describe only the behaviour they check. The class summaries should say whose jobs they cover, not which numbers. What each test asserts should stay exactly as it is.

Each test class in the bookshelf test project opens with a summary such as "Jobs J10-J14 and the rules they rest on". Each of its xUnit facts is prefixed with a job number, for example J10_StartsOnTheShelvesPageAndNavigates or J13_EditsABookWithItsTagsShelvesAndBuyLinksInOneBatch. The numbers mean nothing to someone reading the tests. They also go stale easily. In the public app class they are already out of source order: J9 comes before J8. The rest of each name already says what the test does, so the prefix adds only a coupling to an outside list.

I'll drop the J-number prefix from every fact and keep the descriptive part word for word. That way the test explorer and any failure output still point to the same behaviour. I'll reword each class summary to name its subject instead: "the admin app's jobs", "the public app's jobs", "the control library's jobs". I'll keep the rest of each sentence, such as "against fresh seed data" or "through the library's example as the host runs it".

I could keep the numbers in a trait or a comment. That would keep the same upkeep burden in a less visible place, so I'm removing them entirely. The admin class has two facts that both start with J10. Once the prefix is gone they are StartsOnTheShelvesPageAndNavigates and AMissingOrEmptyParameterIsReportedToTheBrowser, which are distinct, so no names collide. The same check holds in the other two classes.

All three classes have to change together, or the numbering stays half in place. I should also search the project for anything else that names these tests by their old names. A test filter, a build script or a document would probably be the places to check. No test bodies change, so no new test is needed. The existing suites should pass unchanged, with the same number of facts under the new names.